The map view's layout and link-drawing code is hard to read and maintain. It is full of redundant casts, such as wrapping values in `as Component` before calling `GetComponent`, casting a `Vector3` to `Vector2` just to set an anchored position, and casting the line to `MaskableGraphic` to reach its transform and colour. Key vectors in the link geometry are called `xxx` and `yyy`, and one local list reuses the name `vectors`. Please tidy this up so the intent is clear at a glance. Map layout and drawn links must behave exactly as they do now.

The code works, but it reads badly. When a location has no map tags, its marker's anchored position is set by building a `Vector3(0, positionBuffer)` and casting it to `Vector2`. The loop that finds the leftmost, rightmost, bottom and top markers casts each `l.Value` to `Component` before asking for its `RectTransform`. The parent rect is fetched through the same cast on `transform.parent`. In the link-drawing loop, the source and target positions take the `RectTransform.position` of the marker through two casts, first to `Component` and then to `Vector2`. The new `UILine` is cast to `MaskableGraphic` both to reach `rectTransform` and to set `color`. None of these casts adds information.

The worst of it is the geometry. `xxx` is the direction times the source marker's width, and it trims both ends of the line, divided by `sourcedistance` at the start and by `targetdistance` at the end. `yyy` is the unit perpendicular from the cross product with `Vector3.forward`, and half of it is added to the two middle points at 30% and 70% so the curve bows. The comments already explain what these values are, but the names hide it. I'll call them `trim` and `bow`. In the method that records drawn lines, the new list under key `one` is named `vectors`. The drawing code also uses a `vectors` list, for the created lines. Renaming the recording one to `targets` makes clear it holds target points, not lines.

I'm keeping the behaviour byte-for-byte, with no restructuring. The min/max search could be rewritten with LINQ, or the repeated `GetComponent<RectTransform>()` calls cached. Either would be a bigger change with its own risk, and caching would need checking that nothing mutates positions mid-loop. Plain cast removal is what the code invites, and each step is mechanical. `(Vector2)new Vector3(0, y)` and `new Vector2(0, y)` give the same value. Assigning `RectTransform.position` to a `Vector2` uses the implicit `Vector3`→`Vector2` conversion, which drops z just as the explicit cast did.

Dropping the casts is only valid under some assumptions. The values in `LocationObjects` must already be a `Component` subtype, which they probably are, since `l.Value as MapLocation` is assigned to the extremes. I still need to confirm the declared type so `GetComponent` resolves on it directly. `transform.parent` is a `Transform`, so the cast there was pure noise, and it still throws if there is no parent. The subtle one is `UILine`. If it declares its own `color` or `rectTransform` member with `new`, then `line.color` would bind differently from `(line as MaskableGraphic).color`. I need to look at `UILine` and make sure it only inherits those members.

Some things stay as they are. The positions are still looked up before the skip check, so an unknown id still throws. Instantiate followed by `SetParent` still keeps world position, so the points stay in world coordinates. The remaining `as MapLocation` casts in the extremes loop are left alone, since they narrow the type for the assignment. No other file needs to change, because every rename is a local variable.

A test should pin down that the output is unchanged. For a fixed set of locations and links, it should check that markers without tags get anchored position (0, positionBuffer) and that the extremes chosen are the same. For each link, it should check that the four `Points` match the trimmed ends and the bowed 30%/70% points, including the worked case of width 40, `sourcedistance` 5 and `targetdistance` 2. It should also check that line thickness, texture and colour are applied and that the recorded target lists are the same.